The test suite covers the same behaviour more than once. Star search and selection, the planet selection box, and a few table and easing checks each exist in separate tests that start their own scenes. Each such startup is slow, and duplicates drift apart. Fold each star-search assertion into the Sss3 jobs test that already searches for Sirius, keeping the coverage while dropping the redundant scene starts.

The jobs test already opens the find panel, types "Sirius", clicks the resulting SearchCell(Clone) and checks that the scene view mentions Sirius and that the selection box sits in the stars' view group. Elsewhere, a separate data test does the same search for Betelgeuse and asserts the cell text with its star type and the selected element's combined name. Later in the jobs test, after finding Andromeda, it types Sirius into the search again just to see "Sirius | Main sequence star", then clears the input. That second search repeats work the first one can do. So before clicking the cell I assert it contains "[Sirius | Main sequence star]". After the click I assert that GetStarNameCombined on the selected element's group key, with the final flag true, equals "Sirius". This goes through engine.view.elementsAll.starsGroup.stars.data and pointerEvents.GetElementSel().

Then the later re-search can go. The step that clears the input with an empty string and waits 40 frames still has to stay, since what follows depends on the cleared search. The bracketed form is stricter than the old contains check, so it should still match the cell's printed text; that needs confirming. The Betelgeuse test gets deleted. The planet selection-box assertions move into the input test's click test. The Sirius test should pin down the cell's label, the selected star's name, and the name on the scene view.